The Statistics command handles folders badly. The pane should open in its mode with folders. In that mode each folder of a project gets its own row, holding the totals of the files under it, with its files and subfolders nested one level deeper. No folder should ever be counted as a file. Unchecking "Show folders in statistics" should still give the flat list. The quality review should check file rules on every file, code or not, and folder rules on folders.

In StatisticsCommand, m_reviewIn starts at Definitions.StatisticsLevel.Flat. ExecuteItem adds an empty-count row for an element through AddFileItem only when m_reviewIn is Flat. ExecuteChildItem does the same for child projects through AddProjectItem. The summary on m_reviewIn says those rows belong only to the Files level, so the code and its comment disagree. The effect is that the command starts flat, and the element and child-project rows it adds are built in the flat view rather than in the mode with folders. Once ProjectItemWrapper.IsProject also answers True for folders, folders will probably come through the child path. That makes it matter which level gets those rows.

I'll make Files an alias of WithFolders in the enum rather than add a third value. The pane's mode and the command's level then stay one number, and nothing that stores or compares the mode needs a new case. Here the default becomes Files, and both guards test Files, so those rows are built only in the mode with folders.

Other files change with this. IsNonCodeFile, the glyph choice and the review split need to stop relying on IsProject or HasCode to tell folders from files. Folder items in the nomenclature review should use RuleKind.Folder. A test should pin several things. The pane opens with folders. Each folder row is a Folder row whose count equals the files under it, nested folders included. Every parent row holds the sums of its children. Unchecking "Show folders in statistics" gives the flat list.